The supplier delimited-import screen has two failures. It throws on open when no delimited template exists yet. During import, it tries to save a supplier account even when no supplier row was created or found for that line. It should open with no templates and store only accounts tied to a real supplier.

When frmSatici_Delimited loads, it binds cbSablon to the Sablon table and sets SelectedIndex only if there are items. It then reads the separator from column 4 of cbSablon.SelectedItem unconditionally. With an empty template list, SelectedItem is Nothing, so the cast yields Nothing and the Row access fails before the fallback to ";" can run. I'll move the read inside the Items.Count > 0 branch. The existing check that sets ayirac to ";" when it is blank then covers the empty case, as long as ayirac already holds a string there, which I still need to confirm.

In the save loop, the account block runs whenever hataHsp is false. A line that yields no supplier leaves SaticiRef at 0 or less, and the code still consumes a SaticiHesap number and writes an account. I'll add SaticiRef > 0 to that condition. Tests should cover opening the form with no templates and a file whose supplier fails, checking that no SaticiHesap row is written.